In the result screen built by this scene setup, the Result component's box-opening effect is never created or assigned. Opening a reward box therefore has no animation to play: nothing reveals the reward and nothing signals that the effect has finished. The result screen should get a working box-open effect that reveals the reward partway through and then ends the effect cleanly.

Right now the builder creates the Item_Base_Get and Item_Base_Bonus panels under "Result", gives each Result_Ani a pointer back to Result, and assigns only those two fields on Result. Result has a BoxOpen_Effect slot that stays unset, so any code path that opens a box probably gets a null reference or silently skips the effect. I want to build it the same way as the bonus panel: an object under "Result" carrying Box_Open_Effect, BoxOpen_Ani and Animation, with BoxOpen_Ani's _Result pointing at the Result component. Its clip "Box_Open" runs 1 second without looping. It fires Event_Inven_Box_Open at 0.6 to reveal the reward and Event_Inven_End_Ani_Effect at 1 to finish.

The end event must sit exactly at the clip length so it still fires on the last frame. I keep the Result assignment to one Set call so that all three fields are wired together. A test should check that Result.BoxOpen_Effect is non-null. It should also check that BoxOpen_Ani._Result is the scene's Result and that the clip carries both events at their times, in that order.